The data scope guard is hard to read and easy to get wrong. Its fields are named _dataScope, _dataScopeNext, _bm_0 and _bm_1, and nothing tells you which one is the scope being entered and which is the scope being restored. The same holds for which bookmark goes with which scope. Anyone changing the restore order in Dispose has to trace the constructor first to work this out. The guard should say what each field means, and its behaviour should stay exactly the same.

Right now the constructor does two things. It stores the incoming scope in _dataScopeNext and takes that scope's bookmark into _bm_0. It then calls SetDataScope, which hands back the scope that was current before; that goes into _dataScope, and its bookmark goes into _bm_1. Dispose sets _bm_1 back on _dataScope and makes _dataScope current again. After that it resets _bm_0 on _dataScopeNext, but only if the bookmark has moved. So "next" actually means the scope this guard entered, and the plain _dataScope is the previous one. That is backwards from how most readers would take the names. The numbered bookmarks add nothing.

I'll rename the fields to _scope, _scopeBookmark, _previousScope and _previousBookmark, matching the comments that already talk about "the previous scope" and "the new scope". This is a pure rename. The order of calls, the check that skips the unneeded SetBookmark, and the nulling of fields all stay as they are. I'm not adding a disposed flag or turning the type into a class, because that would change behaviour in a struct guard that is probably copied by value. The fields are private, so no callers need updating. The same clarity pass is going on elsewhere, for example the frame link becoming outer and SavedBookmarkState becoming RecordProgress, so these names fit with the rest.

A test should confirm that, after Dispose, the previous scope is current again with its original bookmark. It should also confirm that the entered scope's bookmark is back at its value from construction, and that SetBookmark is not called on it when the bookmark never moved.